The Android project still references the old Android Support libraries, and these namespaces no longer resolve. The app should build against AndroidX instead, with the same fingerprint, notification and renderer behaviour as before. Without this it cannot stay on current Xamarin.Android and Android tooling.

This file imports Android.Support.V4.App and Android.Support.V4.Hardware.Fingerprint. Once the project moves to AndroidX, those usings break the build. The V4.App types live in AndroidX.Core.App now, so I swap that namespace one for one. The fingerprint support import can go entirely. FingerprintManagerCompat seems to be referenced fully qualified elsewhere, and this file already imports Android.Hardware.Fingerprints, so keeping a compat namespace would only add ambiguity.

Because Android.Graphics and other namespaces are imported together, Rect will probably resolve to more than one type once the new imports are in. I alias Rect to Android.Graphics.Rect, following the same pattern as the existing Activity and View aliases, instead of qualifying every use. Other files need the same migration, including SwipeRefreshLayout and the design and v7 packages. A build plus a smoke test of fingerprint authentication and any screenshot or bitmap code that uses Rect should confirm that nothing changed behaviour.